The notification request handlers store the HTTP response in a variable called `Test`, which reads like leftover debugging code and hides what the value is. A sibling file has the same problem with names like `ssss`. I want descriptive names so the request code is easier to read and maintain, with no change in behavior.

In this file, two methods post to `uri` through `_Client.PostAsync` and put the result in a local named `Test`. They then read its body with `Content.ReadAsStringAsync().Result` and deserialize it into `NotificationObject` or `NotificationReadObject`. The name `Test` suggests a scratch value rather than the actual response, so I'll rename it to `response` in both places. A related file has `ssss`, `contentsss`, `responseee` and `resultee`, which I'm renaming there to `url`, `content`, `response` and `json`, so both files read the same way.

This is a rename only. The blocking `.Result` read, the deserialization and the status checks all stay exactly as they are. Fixing the blocking read or adding status-code checks would change behavior, so that belongs in separate work. The locals are method-scoped, so nothing outside these methods refers to them. The one edge case is that `response` must not collide with an existing local in the same scope, and the compiler will catch that. There is no behavior change to pin down with tests, so a successful build and unchanged results from existing notification flows are enough.